The mapping from software catalog versions to the functional level each one brings is hard-coded in the application's startup. The catalog's own data file holds only the device list. As a result, anyone adding a catalog version has to edit and rebuild the app, and the version list and the device data can drift apart. The versions and their levels should live in the same catalog data file as the devices and be read from it. The management-level service should then be fed from the catalog, and a test should confirm a known version resolves correctly.

Today CatalogueService deserializes its stream straight into a list of Device. It builds a reference-keyed dictionary from that list, and the file holds one catalog version's devices, which answers for every version asked. Separately, RegisterCommissioning in the app builds a Dictionary<Version, ManagementLevel> inline for ManagementLevelService, covering 1.0 through 1.7. That table is catalog knowledge sitting in startup code. The fix is to make the catalog file carry it.

I'll change the file's root from an array to an object with a Versions map and a Devices array, and deserialize into a small private CatalogData class. JSON object keys must be strings, so Versions is read as Dictionary<string, ManagementLevel>. It is then converted with Version.Parse into an IDictionary<Version, ManagementLevel>, exposed as a Versions property. The existing JsonStringEnumConverter already lets the levels be written by name. An alternative would be a custom Version converter, but parsing keys after the fact is simpler and keeps the DTO private. The catch is that a malformed version key or a missing Versions or Devices section throws during construction. That is acceptable for a shipped data file, but the JSON itself still needs rewriting to the new shape, including every version the app used to list.

In the app, the CatalogueService has to exist before RegisterCommissioning runs. I'll move its construction up and pass it in, so ManagementLevelService takes catalogue.Versions. The later registrations keep using the same instance. In the hardware test, I'll assert that ManagementLevelService built from catalogue.Versions reports Level4 for 1.4.2. That pins down both that the file parses and that a version between two entries resolves to the right level.